In the chapters menu scroll handler, the boolean named deselectThisFrame says the opposite of what it tracks. It is true when some button is already selected. When nothing is, the handler selects the first chapter button. The flag should be renamed so the logic reads correctly, with no change in behavior.

When a "Menu Horizontal" or "Menu Vertical" button press comes in, the handler walks chapterButtons and sets the flag if any of them isSelected. It also sets the flag if btnBack, btnStartChapter or btnSelectDifficulty is selected. If the flag is still false, it calls chapterButtons[0].Select() so keyboard or gamepad navigation has a starting point. The name deselectThisFrame suggests something gets deselected, but nothing is deselected anywhere in this block. The flag only records whether any selection already exists. That mismatch makes the final negated check hard to read.

I'm renaming it to anythingSelected, which matches its meaning, and leaving every condition alone. That includes the early break in the loop and the check on the three fixed buttons, so behavior stays the same. The variable is local, so nothing outside this method depends on it. A regression check should confirm that pressing a menu direction with nothing selected still selects the first chapter button. It should also confirm that an existing selection is left untouched.